In the turbulent branch, the Nusselt number ignores the Prandtl number correction in the denominator and always doubles the result, whatever NoOfTubesConvection is. Heat transfer coefficients come out wrong. The formula should apply the proper two-thirds exponents so results track the inputs.

In the else branch, ConvectiveArea holds the friction factor term (1.82·log10(Re) − 1.64)^−2 / 8. Nu is then built in the Gnielinski form. Both exponents are 0.0, so Math.Pow(PrNoNew, 0.0) − 1 is always zero and the denominator collapses to 1. Also, 1 + Math.Pow(NoOfTubesConvection, 0.0) is always 2. As a result, Nu never responds to the Prandtl correction and is always doubled. The correlation calls for 2/3 in both places. I write it as 2.0 / 3 so C# does floating-point division; 2 / 3 would be integer division, give zero, and reproduce the same bug.

The override below is unchanged. It still replaces Nu with the 0.664 correlation when RegNoNew is in [2300, 10000) and NoOfTubesConvection is strictly between 0.1 and 1. So the fix only matters outside that window. What NoOfTubesConvection actually represents is unclear; I'm treating it as the length-ratio term the correlation expects. Other files that compute Nu the same way probably need the same check.

A test should fix Re, Pr and NoOfTubesConvection outside the override window. It should compare Nu to a hand-computed Gnielinski value and confirm that Nu changes when Pr changes.